The "Create XML" button and the "Get New Excel" button on the main form each run the same three pre-checks before they start. Each checks that an Assessment Year and a Form No. are selected and a connection exists, that the workbook file exists, and that the workbook is not open. Each also shows the same three information messages. The checks are written twice, so any wording or logic fix has to be made in two places and can drift. Both buttons should keep exactly their current behaviour and messages, but from a single shared check.

Today btnCreateXML_Click tests cmbAY.Text, cmbFormNo.Text and conn, then File.Exists(strExcelPath), then FileInUse(strExcelPath). Each test shows its own MessageBox with strMessageboxCaption and exits. cmdGetNewExcel_Click repeats the same sequence with cmbAY2, cmbFormNo2 and strOlderExcelPath. The only differences are the two combo boxes and the path. Both handlers are in partial class frmMainForm, so one private member placed in this file is visible to both.

I'll write a private function, ExcelFileReady, that takes the year text, form text and file path. It picks the first failing message in the same order, shows that one message if there is one, and returns whether all checks passed. Each handler becomes a single "If Not … Then Exit Sub". I pass the text values rather than the ComboBox controls so the function doesn't depend on which tab's controls it gets. conn stays a direct field read because both handlers use the same connection. I keep the ElseIf chain so the short-circuit behaves as before: File.Exists runs only after the selection check passes, and FileInUse runs only on an existing file. The existing Or in the first condition stays as it is, and the message strings stay word-for-word.

Edge cases to keep: when conn is Nothing but both combos are filled, the user still gets the "select Assessment Year" message. An empty path should fail at File.Exists, as before. In btnCreateXML_Click, the WaitCursor must still be set only after the check passes. A test should cover each failure in order on both buttons: the right message, no further work, and the cursor unchanged. It should also check that a closed, existing file with a selected year and form goes on to processing.